Two local variables in the LIN config generator have names that say little: `x` holds the six bits of the frame ID used to compute the protected-ID parity bits, and `isPublisher` really means "published by the master". Rename them so the parity math and the publisher check read clearly. Generated output must not change.

In `ProtectedId`, the raw ID is masked to six bits with `rawId & 0x3F`, and each bit is stored in an array named `x`. The array then feeds the two parity formulas: p0 is bits 0, 1, 2 and 4 XORed together, and p1 is the inverse of bits 1, 3, 4 and 5 XORed together. The name `x` hides that these are the ID bits. Later in the same file, `isPublisher` compares the trimmed frame publisher against `masterNodeName` ignoring case. The bare name hides that the comparison is specifically against the master. I'll rename them to `idBits` and `isMasterPublisher`. That makes the parity formulas read as operations on ID bits and makes the ternary that picks `linPublisherMaster` over `linPublisherExternal` self-explanatory.

This is purely a rename, so the logic stays exactly as it is: the same mask, the same bit indices, the same null-publisher behaviour that the comment describes, and the same string tables. Both variables are local, so nothing outside these methods needs to change. The existing tests for protected-ID values and the publisher column should still pass untouched. If coverage is thin, it's worth pinning a few known protected IDs and a case-insensitive master match.